Two problems in the RenderHeads media player need fixing. First, when the operator steps to the next clip and that clip has a different resolution, the module output keeps the old clip's size. The output should match the clip now on air. Second, pressing fast backward more than once flips direction every time, so the clip alternates between rewinding and playing forward. Every press should rewind faster. Fast forward should stay forward even if the player was last rewinding. Operators rely on these controls being predictable during playout.

Right now the render texture is only rebuilt in the size-change handler. It builds a new RenderTexture from the player's video width and height and hands it to _moduleUI.Texture. The old texture is never released there, so each resize leaks one. The bigger problem is that a clip preloaded on a side player raises its size change while it is still off air. When the switch to the next clip happens and _playerOnAir changes, nothing resizes the output. The switch code just assigns the existing _playerTexture to _moduleUI.Texture.

I plan to fix the resize at the switch point, where the code says it updates the buffer background video. I read the on-air player's Info.GetVideoWidth and GetVideoHeight. If both are positive and either one differs from _playerTexture, I release the old texture and create a new one at that size. Requiring positive values avoids replacing the texture with a zero-sized one when the player hasn't reported its size yet. I'll also add a Release call in the existing handler before it reassigns, so that path stops leaking. I'd rather fix this at the switch than in the size-change event, because the event is probably tied to whichever player raised it, and that player may not be on air.

For fast backward, the rate is currently GetPlaybackRate() multiplied by -1.5. Because the current rate's sign feeds into the next press, repeated presses alternate 1, -1.5, 2.25. The fix is to take the magnitude, negate it, and scale by 1.5, which gives -1.5, then -2.25. Fast forward has the mirror bug: after a rewind it would keep a negative rate. It gets Math.Abs times 1.5 as well. I need to check that Math is available in this file's usings. The VLC player is handled separately. It only plays forward, so its side steps time back from Update.

The test should press fast backward, toggle it off and on again, wait, and assert that the clip position text moved backward. It should also play a second clip generated at 320x240 and assert that the module's texture reaches 320x240 once that clip is on air.